The JSON-backed model wrappers in the NSX Policy bindings compare their raw text case-insensitively in Equals, while GetHashCode uses the case-sensitive string hash. Objects can therefore be equal yet hash differently. Equality should match the hash so these types work correctly as dictionary and set keys.

Right now Equals in this wrapper checks `_jsonString` against `input.ToJson()` with `String.Compare` and `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are Equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and hashed collections can miss or duplicate entries. Case also carries meaning in JSON string values, so treating "Up" and "up" as the same is questionable.

I could instead hash case-insensitively, for example with an ordinal-ignore-case comparer. But that keeps the questionable equality, so I'll switch the compare to `StringComparison.Ordinal`. Whitespace and member order still count, so the comments should keep saying that. I'll drop the wording about ignoring case and about the hash mismatch, but keep the note that GetHashCode throws when the wrapper was built with null. The same pattern repeats across many model files and all need the same edit. A test should check that wrappers differing only in case are no longer Equal, and that identical text is Equal and hashes the same.